When InitData fails partway through, the tree list stays in update mode and stops repainting. This happens when the merge fails, when an exception is swallowed, or when the result is empty. Every call to InitData should return the tree to normal painting, however the load ends.

Right now InitData calls TreeList1.BeginUpdate before the try. The only matching TreeList1.EndUpdate sits deep in the success path, just after the first node's RootNode is expanded. If the merge fails, EndUpdate never runs. The same happens if anything throws, for example when Nodes[0] is missing because the result is empty, since the empty catch swallows the error. The control is then left with its update counter raised and never redraws.

I'll take EndUpdate out of the success branch and call it once, right after the try/catch. Then every path that reaches the end of the method ends the update. I'm not adding a second EndUpdate inside the catch, because the calls must stay balanced one to one. I'm also not using a finally, because a single call after the swallowing catch already covers the paths here. The breadcrumb build still only happens on success. The comments need updating to match. A test should force an empty result and check that the tree is out of update mode afterwards.